The message argument classes in the icw2meta namespace, and some in icw2bp, declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that holds one of these objects through its base type therefore never reaches the class's own serialization. Fields such as NotifyOnAnyChanges, SeqMsg, OhVerify, SeqSel and SeqComp are probably not written to or read from the SrvMemTelegram along that path. I want every one of these classes to take part in normal polymorphic dispatch, so that marshalling works the same whichever reference type the caller holds.

Each argument class in this file has a constructor that fills its properties. It then defines Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object), all declared `public virtual`. Marshal casts the argument with `as SrvMemTelegram` and returns at once if the result is null. Otherwise it writes its fields with calls such as PutTBoolean, PutSequenceTString, PutId, PutEnum and PutSequenceEnum. Unmarshal mirrors this with the matching Get calls, and typed ones such as GetId<MMVerify>(srvctx) and GetEnum<K_VISIBILITY>(). ResolveReferences is empty in every class here, because references are already resolved through srvctx during Unmarshal.

The problem is the `virtual` keyword on a method whose signature probably matches a virtual or abstract member of a shared base class. In C#, declaring `virtual` again in a derived class starts a new slot and hides the inherited method; it does not override it. The compiler probably warns about the hiding, but nothing fails to build. The framework most likely drives serialization through the base type. In that case every call on these objects lands in the base implementation, and none of the field-writing code runs. The telegram could then go out without the argument's payload, and reading back would leave the properties at their constructor or default values.

The fix is to declare all three methods `override` in every one of these classes. `new` would only silence the warning and keep the broken dispatch. Removing the base members would break every caller that relies on them. Casting to the concrete type at each call site would scatter knowledge of every argument class through the framework. With `override`, the compiler also checks that the signatures really match the base declarations. That will surface any class whose parameter list has drifted, and each such class needs a look before the change goes in.

The bodies stay exactly as they are. The early return when the object is not a SrvMemTelegram stays, so a non-telegram argument still writes nothing and leaves properties unchanged. The order of Put and Get calls stays the same, so the wire layout does not move. ResolveReferences stays empty here. Some other classes already do work there, taking a SrvMemTelegram cast and reading K_ARGTAG values with object ids in Unmarshal. Those keep that logic and simply become overrides too. I need to check whether any subclass of these argument classes itself declares these methods, because with `override` in the middle class a `virtual` lower down would cause the same hiding again. I also need to check whether the base member is declared in a way that permits `override` at all, meaning it is abstract, virtual or itself an override, and is not sealed.

The same pattern appears in many sibling files under icw2meta and icw2bp, in both the `as` style and the `is SrvMemTelegram ostrm` pattern style. All of them need the identical keyword change, or dispatch stays inconsistent across argument types. Callers that currently work around the hiding by casting to the concrete type will keep working. Once dispatch is fixed, those workarounds are probably redundant and could be tidied later.

A test should build one of these arguments, hold it through its base type, and call Marshal into a SrvMemTelegram. It should then assert that the telegram contains the class's fields in the expected order. Calling Unmarshal on a fresh instance, also through the base type with a SrvContext, should restore equal property values, including sequences and typed ids. A further case should pass a non-telegram object and confirm that nothing is written and the properties keep their prior values.